The registration test only covers the happy path: a fresh name registers and the app returns to the login page. Nothing checks what the phone does when someone registers a name the server already has. In that case the user should see the server's message "该账号已存在" and stay on the register page so they can correct the entry and try again. The test should pin down that behaviour, and that a retry from the same page then succeeds.

Today the `Register` helper in the tests does everything in one run. It taps through to 注册账号, types the account, both password fields, the user name and phone number, taps 立即注册, and then asserts that the login button "[登     录]" appears. Because that assertion sits inside the helper, I can't reuse it for a submission that is expected to fail. So I'll split the form-filling and the tap into their own helper that returns whatever `launcher.Run("tap 立即注册")` showed. `Register` keeps its navigation and its login-screen assertion on top of that, so any other callers behave as before.

In `RegisteredAccountCanLogIn` I'll first submit "test", which is probably already known to the test server. The error arrives asynchronously, so the text from the tap alone may not contain it yet. I'll poll `launcher.TakeShown()` with a bounded loop of up to 100 tries with 100 ms sleeps, appending what it returns until "该账号已存在" turns up, and then assert on it. I'll also assert that `launcher.TopPage` is still a `RegisterPage`, so a failed registration can't silently navigate away. After that, submitting "newuser" from the same page has to reach the login screen, and logging in with that account still has to work. Together these cover retrying after an error without reopening the page.